Several small defects in the test-logic class cause crashes or wrong behaviour. Re-running initialization throws because the unit screen size defaults are inserted into a dictionary that may already hold them. The user rule fallback fires based on the cabling rule name instead of whether a cabling rule was actually found. Resetting a missing test method goes through the property setter and its side effects. Loading GIR values breaks on machines with a comma decimal separator. The reference-out-of-date check ignores the remote reference date on remote units. All of these should behave correctly.

In the setup code, UnitScreenSizes gets its false and true defaults through Add. If that code runs again on an instance where the keys already exist, Add throws. Assigning through the indexer sets the same defaults and overwrites any existing entry. The GIR loader has a similar robustness gap. It converts rawLine cells with Convert.ToInt32 and Convert.ToSingle under the current culture, so a stored "0.5" is misread, or throws, under a culture that uses a comma. The settings are probably written culture-neutrally, so passing CultureInfo.InvariantCulture is the right fix. A test should load GIR values under a comma-decimal culture and check the parsed floats.

The cabling setter assigns SelectedCablingRuleName and then checks whether that name reads back as string.Empty before falling back to SelectedUserRuleName. That ties the fallback to how the name getter reports a missing rule, which is fragile. What matters is whether a rule object was resolved, so checking SelectedCablingRule == null is the real condition. A test should cover a value that matches only a user rule and one that matches a cabling rule. In the OpRules code, when SelectedTestMethod is null after the FTA update, assigning a new TestMethod through the property probably triggers setter logic meant for user selection. Writing mSelectedTestMethod directly gives a blank placeholder without those side effects. I should confirm nothing relies on that setter firing here.

The out-of-date check always measures elapsed time from RefForCurrentFiberType.DateOfTest. A remote unit keeps its own copy date in mdtDateRefRemoteCopy, so for non-main units that date should be used. The check should pick based on IsMain. The mbIgnoreRefOutOfDate early return and the ReferenceIsOK and mRefTimeLimit comparison stay unchanged. A test should set a stale remote copy date with a fresh main reference and expect the check to report out-of-date for a remote unit.